The second page of the cash-flow print goes wrong when Mese is not 0. The first page follows the shifted Grd1 rows, but the second page still reads fixed rows: 13–25, then 26, 28, 30, 31, 32–34 and 35. It therefore prints rows that do not line up with their labels. It also adds the Grd2 extra entries whenever ComboBox1 is empty, even when Mese is not 0. The second page should match the first page's rows and rule. The logo should be written to the system temp folder, not C:\windows\temp, so printing also works on machines where that folder does not exist.

The second cash-flow page now reads Grd1 at fixed row numbers. It draws rows 13 to 25, the bold description row 26, row 28 over columns 13 to Colonne - 1, and the committed row 30. After that come the bank row 31, rows 32 to 34, and the closing row 35 over columns 13 to Colonne. It then adds Grd2 rows 1 to 8 whenever FrmCashFlow.ComboBox1 is empty. These numbers are only right when Mese is 0.

From the way the block is built, I infer that a nonzero Mese adds that many rows to the first block. Every row after it then moves down by Mese. The first page follows the shift, but this page takes 26 for the description and 35 for the closing row no matter what. The result is mislabelled or wrong figures, and the extra entries come out in a layout they don't belong to.

The smallest fix that stays true to the first page is to keep the fixed numbers and add Mese to each. The first loop runs from 13 to 25 + Mese, so the grown block prints whole. Rows 26, 28, 30, 31, 32 to 34 and 35 each become their number plus Mese, in every Cell call: the label, the MeasureString, the "(" check and both DrawString branches. The one-row loops for 30 and 31 run from 30 + Mese to 30 + Mese, and from 31 + Mese to 31 + Mese. I considered finding the rows by their label text instead. That would be a larger change and would no longer mirror the first page. Adding Mese keeps Mese = 0 byte-for-byte identical to today. The Grd2 condition becomes ComboBox1 empty And Mese = 0, which is the first page's rule, and I'll reword the comment to say so.

Two pieces of housekeeping belong to the same effort to make the print run off Windows. The logo is saved through ADODB SaveToFile and reloaded with Image.FromFile from "C:\windows\temp\Logo_NNN.jpg". I'll build that path from IO.Path.GetTempPath() in both places. The retry loop that bumps j when a name is locked stays as it is, since Image.FromFile still keeps the file open. The page unit setup sets PageUnit to Inch and PageScale to 0.01. I'll replace it with a call to CentesimiDiPollice(e.Graphics), the shared helper the other page routines are moving to. That keeps the hundredth-of-an-inch convention in one place. Every fixed coordinate here, such as the 1080-wide frames, assumes that unit, so the helper must keep giving the same scale. I still need to check that it does exactly that.

On edge cases: 35 + Mese has to stay within Grd1's RowCount. Columns 13 to Colonne reach ColonneCF. Row 28 still stops one column short. The Grd2 block is skipped entirely when Mese is not 0, so the layout height after row 35 changes in that case. I also need to check the places that set Mese, to be sure it means the same thing on both pages.

A test should fill Grd1 so that each cell tells its row and column, then print the second page with Mese at 0 and at a nonzero value. With Mese at 0, the labels and figures should be the same rows as before, and the Grd2 "Extra" labels should appear when ComboBox1 is empty. With Mese nonzero, the description, committed, bank and closing lines should carry the shifted row numbers, and no Grd2 entries should print. It should also confirm that the logo still prints when the temp directory is not C:\windows\temp.